Octagri tests in different classes each insert the signed-in test user into dbo.prg_utilisateur themselves, with different data: one uses the Octagri identifier OCTUSER1, another uses OCT-TEST. Any Octagri test that forgets this setup breaks, and the identifier it sees depends on which test wrote the row. The signed-in user of the test settings should already exist, with one known Octagri identifier, for every test. Individual tests should not have to create it.

Today OctagriExportTests has a private Preparer helper that both of its facts call first. It inserts iduser 1, login TELLARIO\TEST, with identifiantoctagri OCTUSER1. Its summary also mentions "the products known to Octagri and Muse", but the helper inserts only the user row. The Octagri invoice test elsewhere inserts the same iduser and login, but with OCT-TEST and an actif flag, and asserts OctagriUserCreation equals OCT-TEST. Because these inserts are scattered, the signed-in user's Octagri identity differs from test to test. That identity is what an invoice takes as its creator when it is put into billing.

I will rely on the shared test setup to register the signed-in user of the settings with OCTUSER1. That setup is probably in ExportTestBase's ancestry or the database fixture, and I still need to confirm where it lands. Then I delete Preparer and both calls to it, and drop the inline insert from the invoice test. That test's expectation becomes OCTUSER1, with a comment explaining why. Keeping per-test inserts would collide with the seeded row, since both use iduser 1, so removing every one of them is required. I also need to check for other tests that still insert this user.

The tests should pin down two things. The CSV user column and OctagriUserCreation must both come out as OCTUSER1, and the export tests must still pass without any local user setup.